Several UI test classes each define their own private copy of the same helper. Under the names Press or ClickItem, it clicks a ToolStripItem and then pumps the message loop. One class also keeps its own Mono file-dialog answerer. These duplicates should live once in the shared Ui test helper, so that every test clicks toolbar items the same way and a fix only has to be made in one place.

In this test class, Press(owner, item) looks up a ToolStripItem through Ui.Get, calls PerformClick, then calls Application.DoEvents. The same body appears as Press(Form, string) in another test class and as ClickItem in two more. The first of those also has an AnswerFileDialog timer that finds Mono's "DialogForm", waits 20 ticks of 50 ms because the dialog deadlocks if closed too early, then fills in the name box and clicks the accept button. Keeping each copy per class invites drift. Ui already holds Get, Click and WhenShown, so Ui.ClickItem is the natural home, and Ui.AnswerFileDialog goes there too.

I am not merging the other local helpers. The editor-based Press(owner, editor) in one class and ClickLine, which has to work around PerformClick not raising ItemClicked on Mono, do different jobs. They keep their names. I still need to check that nothing else named Press remains in a class where it would now clash or become ambiguous. The existing tests act as the check, because they should pass unchanged, including the DoEvents pump after each click.